Helpers in cUtility, such as CheckNewLineCodeBuild and FindObjectByName, can only be called in the static form, e.g. cUtility.FindObjectByName(root, name). Callers want to write them as extension calls on a string or Transform, like root.FindObjectByName(name), to keep UI lookup code shorter and easier to read.

cUtility is a plain class with an empty public constructor, yet everything in it is static, so creating an instance serves no purpose. C# only lets extension methods live in a non-nested static class. That means the class itself has to become static and the useless constructor has to go. After that I can put this on the first parameter of CheckNewLineCodeBuild (string) and FindObjectByName (Transform). Both keep their bodies and behaviour. Existing calls like cUtility.FindObjectByName(Root, Name) still compile, so callers can move over gradually.

Making the class static breaks any code that does new cUtility(), and that still needs a look across the project. The NGUI lookup helpers in cNGUIUtil follow the same pattern and become Transform extensions too. Callers of the generic SerializeObject now pass the type argument explicitly. That is probably only so the type reads clearly, since it can still be inferred. A test should check that root.FindObjectByName(name) gives the same depth-first result as the static call, including null when nothing matches.